The Office class is hard to read and review. The finish-price calculation in GetActiveWorkFinishPrice uses names like num, num2 and num3 that say nothing about what they hold. The class also carries fully qualified generic list types and explicit casts that add no meaning. Since the price formula is what players are charged to finish work early, it should be easy to check by eye. The code should read plainly while keeping exactly the same behaviour, prices and parsing results. This is part of a wider readability tidy-up.

GetActiveWorkFinishPrice takes the active job from mJobs and converts timeToFinish to minutes by dividing by 60f. It divides that by the job's time to get the part of the job still left. It multiplies that by the job's salary raised to 0.45454544, rounds the result with Mathf.RoundToInt, and clamps anything below 1 up to 1. The logic is fine, but the intermediates are named num, num2 and num3, so a reader has to rebuild the meaning. I'll rename them to job, minutesLeft, partLeft and price. The formula, the exponent and the clamp stay exactly as they are.

The explicit (float) casts are redundant. Dividing by 60f already promotes to float, a float divided by job.time stays float, and Mathf.Pow takes the int salary through implicit conversion. Dropping them changes no result. In Parse, the (string) cast on a_json["name"] probably relies on the same JSONNode-to-string conversion that the assignment would use anyway. I need to confirm that conversion is implicit before I drop the cast. The System.Collections.Generic.List spellings on mJobs, its constructor and GetJobs can become plain List. For that, I must make sure the file imports System.Collections.Generic, and add the import if it is missing.

Nothing is renamed in the public surface: GetJobs and job_t keep their names and types, so callers are unaffected. Neighbouring classes get the same treatment in this pass. A test should pin GetActiveWorkFinishPrice for a few jobs and remaining times, including a case that rounds below 1 and must return 1. It should also check that Parse still fills the name correctly.